When HsDataGrid is bound to rows held as dictionaries (Hashtable), it shows no useful columns, because the grid's usual column generation reads properties and not keys. Each key of a row should appear as its own column holding that row's value, so that dictionary-backed data is readable in the grid.

Right now HsDataGrid is an empty subclass of DataGrid. Automatic column generation looks at the properties of the item type. For an IDictionary row that means the Hashtable's own members, not its keys, so the user sees the wrong columns or none. I will override OnItemsChanged. When the first item is an IDictionary and the grid has no columns yet, I add one DataGridTextColumn per key, with the header set to the key and an indexer binding of the form "[key]". I also override OnAutoGeneratingColumn to cancel auto-generation whenever the first item is a dictionary, so the property columns don't mix in with the key columns.

This approach assumes every row shares the first row's keys. Keys that contain brackets or other characters with meaning in a binding path would probably break the binding. Because columns are built only when Columns.Count is zero, a later data set with different keys keeps the old columns. Ordinary object rows are left alone. A test should bind a list of Hashtables and check that the column headers match the keys and the cells show the values, and that a plain object list still gets its columns generated automatically.